Error codes returned through WOSRESULT are written as bare numeric literals scattered across the code. The handle class returns 0xDEAD0081u for a missing FCB in every file operation and 142u for a rename collision. Elsewhere the same invalid-handle code appears in decimal (3735879809u), and the unexpected-failure and timeout codes are also raw hex. The same meaning is hard to recognise when it is written in different ways, and a typo would go unnoticed. Every return should state its meaning by name, and the numeric values callers see must stay exactly the same.

In the handle class, each operation that depends on FCB first checks for null. ReadFile, WriteFile, Rename, SetFileBasicInfo, SetEndOfFile, the allocation setter, SetPendingDelete and NotifyChange all log a trace line and return new WOSRESULT(0xDEAD0081u, "null fcb"). Rename also looks up the target with FileSysDB.GetCloudFileInfo. If the target exists and ReplaceIfExists is false, it returns WOSRESULT(142u, ...). Nothing in these returns says what the codes mean. A reader has to know that 0xDEAD0081 means "invalid handle" and that 142 means "name collision".

This gets worse across files. CancelRequest returns 3735879809u for a null or unknown handle. In hex that is 0xDEAD0081, the same code, but in decimal you cannot tell. The FCB code uses 0xDEAD0001u for failed commits and cache-file errors, and 0xDEAD0069u for a read timeout. The underlying problem is that the codes have no single definition. I want named constants on WOSRESULT, next to the existing WR_SUCCESS: WR_CODE_INVALID_HANDLE, WR_CODE_NAME_COLLISION, WR_CODE_UNEXPECTED and WR_CODE_TIMED_OUT. Every call site then refers to one place. I still need to check whether any of these already exist on WOSRESULT before I add them.

I am keeping the constructor that takes a code and a reason string, not adding factory methods per error. That keeps each call site a one-token change and leaves the reason strings alone. The constants must keep the exact values: 0xDEAD0081 for invalid handle, 142 for name collision, 0xDEAD0001 for unexpected and 0xDEAD0069 for timed out. Code further up may compare mErrorCode numerically or map it to an OS status, so any change in value would change behaviour. The decimal literal in CancelRequest must map to the same invalid-handle constant. I should not give it a separate one, because it is the same value.

This cleanup touches only the code argument. The null checks, the trace messages, the "null fcb" reason text and the Rename collision logic stay as they are. The FCB-side returns need the same substitution so that no bare literal of these codes is left behind. After the edit I'll search the project for 0xDEAD, 3735879 and 142u. Other files may return the same values and would otherwise stay inconsistent. 142 is a short number, so I need to check each hit and only replace the ones that are WOSRESULT codes.

A test should call each handle operation with FCB set to null. It should assert that the returned code equals the invalid-handle constant and also equals the literal 0xDEAD0081, which fixes the value in place. A Rename onto an existing path with ReplaceIfExists false should return 142. CancelRequest with null, and with an object that is not a NotifyChangeHandle, should return the same invalid-handle value. A check that the constants hold their expected numbers guards against someone editing a definition later.